The castle item list doesn't behave as players expect. Entries are created beside the template rather than under the list, come out in the order their names arrive, and can show unowned items until the next frame. Entries should live under the list, follow the item order, and show only visible entries at once.

Right now the method that fills the list instantiates one copy of itemBase per name under itemBase.transform.parent and appends it to items. Nothing else happens until the next Update, which decides what is visible. Because of that, the entries land wherever the template happens to sit. They keep the order of the incoming names rather than the order BaseItem defines. For one frame, entries the player doesn't own are still shown. A test that looks up something like ItemsView/Items/Bench right after opening the menu depends on the first point, and a check made straight after filling the list depends on the last.

The fix is to parent the copies to this object's transform and call items.Sort() after creating them. Then I set each entry's sibling index to its position in the list and call Update once, so visibility is correct immediately. Sorting only works if BaseItem is comparable, which I still need to confirm. The template is probably a child of this object too, so the indexing pushes it after the entries. A test should pin down three things: the entries' path under the list, their order, and that an entry disappears once its count reaches zero.